When thickening a surface, the preview does not show which way the thickness will grow. The user cannot tell whether the material goes along the surface's normal or against it, or whether both sides thicken, until the operation is applied. Reversing the direction or choosing both sides should visibly change the preview, so the user can pick the right option before committing.

The command already has addArrowFrame, which takes a parent frame, a point and a direction and builds an arrow whose length depends only on the view scale. Nothing yet places such an arrow to show the thicken direction. I plan to take the mediator's surface instance and its solid body and use the body's first face. The arrow goes at the centroid of that face's extents and points along findPointNormal there. It is negated when mediator.isReversed() is true. When mediator.isBothSides() is true, a second arrow points the opposite way. This matches how the trim command marks its kept side, so the two commands behave the same.

The method must do nothing when there is no surface, no solid body, no preview frame, or no faces. The extents' centroid may not lie on a curved face, so the normal there is probably approximate. That is fine for a direction cue. The callers that rebuild the preview, and that react to the reverse and both-sides toggles, still need a look so this runs at the right times. A test should check how many arrows appear and which way they point in all four combinations of reversed and both-sides.